The parent registration search dialog misbehaves in several ways. Once it has been closed, it does not come back when I return to the first step. Search only narrows: after one search, deleting characters or typing a different term still searches the already-filtered rows. A search with no matches leaves the old rows on screen as if they matched. Picked rows get the wrong base apartment and premise. Separately, the relation names built from the coded list can come from the wrong entries. Each search should run against the full loaded page, and every selection should show and carry the right data.

The dialog is only built when ViewModel.CurrentIndex is 0 and ParentRegDialog is null. Nothing I can find sets the field back to null after the dialog closes, so it probably gets built once per activity and never again. I want to clear the field when the dialog is dismissed. I capture the dialog in a local and compare against it inside the DismissEvent handler. That way, if a newer dialog has already been assigned by the time an older one fires its dismiss, the newer reference is not wiped. I don't want to null the field in some close button handler instead, because dismissal can also come from back or an outside tap, and DismissEvent covers all of those.

In the relation-name block, the guard already checks objCoded[i].Description, but the assignments read objCodedList[i]. The index i goes with the collection the check uses, so those assignments most likely pull the wrong row, or run past the end if the two collections differ in length. I'll read Description and CodeValue from objCoded everywhere in that block, so the check and the values agree. The existing comment already admits that Contains skips a description found inside an earlier one. That is a separate concern and I'm not touching it here.

The root of the search problem is in Custtxt_codevalue_TextChanged. When there are matches, it replaces AllParentRegList with the filtered set. Every later keystroke then filters the narrowed list, and clearing the box rebinds that narrowed list too. I considered keeping a separate backup copy of the list. ViewModel.objInsMasterList already holds the page the view model loaded, though, so I'll reset AllParentRegList from it at the start of each change. Matches still replace AllParentRegList, which keeps later row clicks working on what is shown. The filtered list is a new InsMasterList, so the view model's list is never changed. If objInsMasterList is null, the existing null check on AllParentRegList still guards the loop. I should still look at the empty-text branch to confirm it binds AllParentRegList, which will now be the full page. I'll also update the summary comment to describe this behaviour.

When nothing matches, the grid currently keeps its old rows, which reads as a false result. I'll set Gv_Violcode.Adapter to null in that case. I need to confirm that Gv_Violcode is the grid BindParentRegList populates, and that a later bind sets a fresh adapter. In the no-match case AllParentRegList stays as the full page while the grid is empty, so nothing visible should be clickable. Still, I want to check that no stale click handler assumes otherwise.

The copied details set BaseAptNo and BasePremise from the row's AptNo and Premise. The field names suggest the row carries its own BaseAptNo and BasePremise, and those are what should flow into the base fields. I'll read those instead and fix the comment. How the details are consumed later needs a look, to be sure nothing depended on the old mapping.

Tests should cover several cases. Close the dialog and return to index 0, and it should reopen. Type a term, then widen it by deleting characters, and more rows should come back. Type a term with no match, and the grid should be empty. Clear the box, and the whole page should return. A picked row should carry BaseAptNo and BasePremise. Relation names should match the objCoded entries at the chosen indices.